The live preview comes out sheared or garbled whenever the back buffer's row stride is wider than the image's packed row width. That happens when the width times three is not a multiple of the stride alignment. The preview should show frames correctly at any width, not only at widths where the rows happen to line up.

Right now the frame is copied into liveFrameCache's back buffer with one CopyMemory of frame.DataLength bytes. That treats the back buffer as tightly packed Bgr24. BackBufferStride can be larger than Width * 3 because of row padding. When it is, every source row after the first lands further left than it should, so the image drifts diagonally. The copy also isn't tied to the buffer's actual padded layout. The cause is the mismatch between the packed source rows and the padded destination rows.

I'll copy row by row instead. Each row is Width * 3 bytes, read from frame.Data at y * rowLength and written to BackBuffer at y * BackBufferStride. The padding bytes in each row are left alone. There is still no bounds check, so frame.Width and frame.Height must not exceed the bitmap's pixel size, and the data must still be tightly packed Bgr24. The comment should say that. Marking the whole image dirty stays the same. A test should feed a width whose row length is not a multiple of four, then check that every row starts at its stride offset and that the pixels are not sheared.